Two places in the app each download a file over HTTP, hash it as it streams to disk, and report progress: fetching a transcription model and fetching an app update. The two copies have already drifted in how they report progress and format the hash. I want one shared way to fetch and hash a download so both behave the same and future fixes land once.

In ModelStore, the download method streams model.Url into the part file with an 81920-byte buffer. It feeds each chunk to an IncrementalHash over SHA1 and reports done over total, where total is the Content-Length or, failing that, model.Bytes. It then compares the lower-case hex to model.Sha1 ignoring case. UpdateClient does nearly the same with SHA256, but it always measures progress against release.Size, reports 0 when the size is unknown, and uses upper-case hex. I am moving the loop into one helper in Selrovel.App. It takes the algorithm and an expected byte count, prefers Content-Length, and returns the byte count with a lower-case hash. UpdateClient needs the count for its size check; ModelStore discards it. Hash comparison stays case-insensitive in both, so the change of hex case does not matter.

The model's Url is a string, so I wrap it as new Uri(model.Url, UriKind.RelativeOrAbsolute). A relative address then still resolves against the client's base address as GetAsync did before. ModelStore's own control flow stays as is: it creates the folder, deletes the part file, and returns HashMismatch on mismatch. EnsureSuccessStatusCode now throws from inside the helper, but the exception probably reaches the same handler around the call. Tests should pin down three things. Progress is measured against Content-Length when the server gives it and against the expected size otherwise. The returned hash matches known SHA1 and SHA256 digests. A mismatch deletes the file.